In the coffee exchange popup, the amount field can take characters that are not digits. Stray input like "x2" should be treated as 2, so the field only ever holds a number and the point preview and purchase stay correct.

Today the scenario types a clean "2" into the field at MyRoomCoffeeExchangePopup(Clone)/Panel/CoffeeNum/Label. It expects "35 pt" in Point/AfterLabel, and after that the exchange goes through. Nothing checks what happens when the typed text holds a letter. I want the field to accept digits only. One option is to reject bad text at the ExchangeButton with another message popup, as the code already does for 0. I prefer filtering while the user types, because then the after-points preview never has to parse junk. The refusal of 0, with "Please enter a number from 1 to 999.", still has to work, so filtering must not swallow a typed 0.

The test should type "x2" and still see "35 pt", which shows the letter is dropped rather than failing the parse. The comment about buying should say that the amount takes digits only. The name-entry tests elsewhere now type into firstNameInput and lastNameInput. This is probably because typing now goes through real input components that apply their own validation. I still need to check that those object names match the prefabs.